The exported PDF's bookmark outline is wrong for nested models: a page's bookmarks are indented by how many of its owners have pages, so they often sit under the wrong parent or at odd depths. Every page's bookmarks should start at the default outline level instead.

Right now, before adding htmlToPdfElement2 to the page, the code walks up from model.Owner and stops before the root, whose ref is the cover's page. For each owner whose ref path, from GetResourceLocator().GetModelRefPath, is a key in pagesByPath, it increments PdfBookmarkOptions.NestingLevel. The aim is an outline that follows the model tree. But NestingLevel only sets indentation, so an entry probably attaches to whatever bookmark came just before it one level up. That only matches the tree if pages are emitted in depth-first order and every owner's page actually produces an auto bookmark. When that fails, entries land under unrelated parents or skip levels.

Tweaking the walk cannot fix this, because the count never controls which bookmark becomes the parent. So I am dropping the loop and leaving NestingLevel at its default for every page's auto bookmarks. Any real hierarchy probably needs handling where the pages are ordered, which still needs a look in the other files. A test should export a model with several nested owners, some with pages and some without. It should check that no bookmark is attached under a page it does not belong to and that the servers' entries still sit beside the cover.